The BienDong business-layer query methods no longer build against the current data model. The BienDong field index now uses Vietnamese names for the status and condition fields: TrangThai for the status flag and TinhTrang for the condition. The BLL still refers to the old Status and TinhTrangRDT members. Every "fetch by X with status" method, and the lookup by condition, has to filter on the correct fields again so that callers get the same active or inactive rows as before. The public method signatures should stay the same.

Every query helper in this class follows one pattern. It creates a RelationPredicateBucket, adds a CompareValue predicate on the lookup field (Uid, Oid, NguoiSuaId, NgayChinhSua, SaoLuuId), adds a second predicate comparing BienDongFieldIndex.Status to the bStatus argument, and then calls FetchEntityCollection or FetchTypedList. The method near the top also filters on BienDongFieldIndex.TinhTrangRDT against its TinhTrang parameter. Those two enum members are what break the build. The field index now exposes TrangThai and TinhTrang, probably because the underlying columns were renamed and the data-layer classes were regenerated from the new schema.

The fix is to point each predicate at the renamed members. Status becomes TrangThai everywhere it is used to filter on bStatus, and TinhTrangRDT becomes TinhTrang in the condition lookup. The comparison operator, the argument passed, the top count, the sorter and the fetch call all stay as they are. I keep the parameter names bStatus and TinhTrang, and the method names, unchanged. Renaming them would ripple into every caller in the UI layer for no functional gain. This is a data-model rename, not a behaviour change.

The code suggests a shortcut: put alias members named Status and TinhTrangRDT back on the field index enum, mapped to the new indexes, and leave the BLL alone. I'm not doing that. The enum lives in the data layer and is probably regenerated whenever the schema changes, so hand edits there would be overwritten. Two names for one field would also confuse later readers. Another option is a private helper that builds the status predicate once for all these methods. That would be tidier, but the file sticks to the repeated inline style, and a straight rename keeps the change easy to review.

There are things to confirm before I trust the rename. TrangThai must hold the same meaning and data type as Status did. The code passes a bool, so if TrangThai turned out to be numeric or nullable, the comparison would compile and then quietly match nothing. TinhTrang needs the same check against TinhTrangRDT. The old name carried an RDT suffix, which hints it was specific to one kind of record. If TinhTrang is broader in meaning, this lookup could start returning different rows. I'll look at the entity definition and the column mapping for both fields.

The same rename is needed outside this file. The SelectAll and SelectAllRDT status overloads, the lookups by NoiCapGpxd, SoBienBanHoanCong and NgayBienBanHoanCong, and the QuyenCongChung, NgayCongChung and NoiCongChung lookups all build the same Status predicate and need TrangThai instead. Any other reference to Status or TinhTrangRDT on BienDong still needs a search: sort expressions, UI bindings, or field lookups by name string. String-based lookups in particular would not fail at compile time.

A test should fix the filtering behaviour in place. Seed BienDong rows with TrangThai both true and false and call one of the "by Uid with status" helpers with each value. Only matching rows should come back, for both the entity-collection and the DataTable variants. A second test should call the condition lookup with a known TinhTrang value and check that only rows in that condition are returned. A clean build of the whole solution also serves as a check that no reference to the old member names remains.